The priority slider keeps two pairs of limits: the slider's own, and a second pair under the PrioritySlider name that clamping and the text box use. Both must be kept equal by hand. If they drift, the slider and the typed or edited value disagree on the allowed range. There should be one set of limits that everything follows.

Today PrioritySliderTwoWay declares MaxPriorityValue and MinPriorityValue (10 and -10). Its own comment admits that clamping and the text box ignore them and read PrioritySlider's limits instead, and that the two pairs "need to stay the same". PrioritySlider subclasses PrioritySliderTwoWay and is described as the older name through which the limits, range check and context are read. So there is probably a duplicated pair of constants on the subclass that shadows the base ones. Nothing enforces that the pairs match.

Keeping both pairs and adding an assertion would only detect drift. I would rather have PrioritySlider expose the base limits, so that ValidatePriorityRange clamps both the text box's and the editor's values to the single pair on PrioritySliderTwoWay. Then the comments need rewording. The subclass is no longer an "older name" carrying its own data, just a second name for the same slider. Callers that read limits through PrioritySlider still need a look, to confirm they resolve to the base fields. A test should check that the limits read through both names are identical, and that values just past 10 and -10 clamp to those bounds while the bounds themselves pass unchanged, for both the text box and the editor.